The lookup that picks a standalone tool (PDF, DXF or CGXML editor) for a file can only be reached through the main window. It is welded to that window's static list, and that list's entries call into the window instance. Tests therefore cannot check which tool handles "act.pdf", "plan.DXF" or "nota.txt" without bringing up the UI. The descriptions of the tools and the extension matching should be testable without a window. The main window's behaviour must stay exactly as it is today.

Right now the main window holds `_standaloneTools`, built from three object initializers in the window class. Each one sets label, icon, extensions, dialog title, filter and `MaiMulteFisiere`. Each also sets `OpenFile` and `GazdaDeschisa` as lambdas that go through `Instance`. `FindToolForFile` gets the extension with `Path.GetExtension` and trims the dot. It then takes the first tool whose `Extensii` contains that extension, compared case-insensitively. All of this reads the window's static list, so no test can reach the matching. I'll move the descriptive data onto `StandaloneTool` as static entries `Pdf`, `Dxf` and `Cgxml`. I'll also move the matching into a static `PentruFisier` that takes the list of tools as a parameter instead of reading a global. For the window to keep adding its own `OpenFile` and `GazdaDeschisa`, I'll turn `StandaloneTool` into a record so the window can use `with`. One choice I considered was putting the window's openers into the shared entries. I rejected it because that pulls the UI back into the type. For the same reason the `OpenFile` default of `null!` goes away.

`FindToolForFile` stays, as a one-line wrapper over the window's list, so existing callers don't change. Its edge cases carry over unchanged. A name with no extension gives an empty string, which matches nothing. When several tools list the same extension, the first registered one wins. The test should check that a lowercase ".pdf" returns the PDF tool. It should check that "plan.DXF" inside a subfolder returns the DXF tool, and that ".cgxml" returns the CGXML tool. All three should be checked by reference identity. It should also check that ".txt" returns null.